The drawing settings dialog's OK button only closes the window, so edits to a drawing's name and its visible and locked checkboxes are lost. OK should apply them to the drawing. Each drawing type should also control how its default name is formatted, rather than having a word-splitting step forced on it.

Today `DrawingObject.Name` returns `_name ?? SplitWords(DefaultName)`. That means every override of `DefaultName`, such as `AdvancedTwoPointDrawing` returning `Mode.ToString()`, gets split at camel-case boundaries whether it wants that or not. I am moving the split into the base `DefaultName`, so it becomes `SplitWords(GetType().Name)`, and making `SplitWords` protected. `AdvancedTwoPointDrawing` then calls it on `Mode.ToString()` itself. Its visible name stays the same, but a future override can return text that should not be split. A name set explicitly was never split and still is not.

The dialog's OK handler should write `nameBox.Text` (null becomes an empty string) and the two checkbox states back through `DrawingSettings`, which pushes them onto the drawing and raises the changed callback. It reads the checkboxes by position, with child 0 as visibility and child 1 as lock, so that order in `checkBoxesPanel` has to hold. Tests should pin down the default name of a plain subclass, the split mode name, and that OK updates the name, `IsVisible` and `IsLocked`.